Two things in this helpers class are untidy. The 2D distance extension methods build throwaway copies of vectors they already have, which makes them harder to read than they need to be. `CreateUIText` also has a parameter called `position` that actually sets the text's alignment inside its box. Callers could easily think it places the object on screen. I'd like the distance helpers to read cleanly with exactly the same results, and the text helper's parameter to be named for what it does.

The `Distance2D` overloads take a Vector2, a Vector3, or a mix. The Vector2 paths call `Vector3.Distance` on fresh `new Vector2(position.x, position.y)` objects, which are exact copies of the arguments. Unity's implicit Vector2-to-Vector3 conversion then sets z to 0 anyway. The copies add nothing, so I can pass the Vector2 arguments straight in. The only step that matters is flattening a real Vector3 into `new Vector3(x, y, 0)`, and it stays wherever a Vector3 comes in. The result doesn't change in any overload: z is dropped for Vector3 inputs and comes in as 0 for Vector2 inputs, as it does today. I'm not changing the `Vector3.Distance` call to `Vector2.Distance`, because it would give the same value and would only widen the change.

In `CreateUIText`, the parameter `position` is a `TextAnchor` and is only assigned to `textComponent.alignment`. The name is misleading, and renaming it to `alignment` matches the property it sets. The default of `TextAnchor.MiddleCenter` and its place in the parameter list stay the same, so positional callers keep compiling. Callers that pass it by name, as `position:`, break at compile time. I need to search the project for those call sites and update them. That is probably part of why other files change too.

For tests, I'd pin down that each `Distance2D` overload gives the same value as before, including Vector3 inputs with a non-zero z, to confirm z is still ignored. For the text helper, I'd check that the alignment passed in ends up on the created `Text` component, and that the default is still MiddleCenter.